The XML import code calls ToString() on XmlAttribute.Value, which is already a string, when it reads the format identifier and the central's modelo. Across the codebase, redundant calls like this add noise. The cleanup should make the code plainer without changing what is parsed or stored.

In this loader, strIdentificadorArquivo and central.modelo each come from the first attribute of the first matching element. Both call ToString() on Value. XmlAttribute.Value is already a String, so that call returns the same string and adds nothing. Dropping it leaves the result unchanged. Nothing else is involved here: no casts, no null handling. If Value were null, the old ToString() call would throw, while the plain assignment would store null. In practice an XmlAttribute's Value is probably never null, so this should not matter.

The quirks the comments describe stay as they are, and I am not fixing them in this pass. Attribute order decides the Id. A missing central element throws. With several centralPCD elements, the last one wins. The same kind of tidy-up goes in other files as well: unused usings, bool ternaries, IsNullOrEmpty, and a catch block that only rethrows. A test should load a sample file and check that the identifier and modelo match what they were before.